The game flow code in Cgame picks its three state managers out of the `_stateMgr` array by bare numbers. Slot 0 is the main game GUI, 1 is multiplayer and 2 is event. Today the only record of which number means which slot is a comment near the loading code. Every other use, such as pause, status, skill, clap, chat and sonar setup, just says `[0]`, `[1]` or `[2]`. A wrong digit is easy to write and hard to spot in review. Every slot access in all the Cgame partial files should name its slot. Runtime behaviour must stay exactly the same.

At present the loading step fills `_stateMgr[0]`, `[1]` and `[2]` from `gameResID`, `multiResID` and `eventResID`. Each slot is created only when it is empty and its resource ID is non-zero. After that, the code reaches the slots by literal index. Slot 0 is used everywhere without a null check: frame setup, `SkillName`, `SkillFade`, the clap handlers, `CloseWindow`, `CalcPause` and `CalcStatus`. Slots 1 and 2 are touched only inside `!= null` guards, for chat and request setup and for the sonar event. The meaning of each number lives in one comment, and a reader has to carry it across several partial files.

That is the real problem. Nothing guards the mapping. Writing `_stateMgr[1]` where `[2]` was meant still compiles and gives wrong GUI behaviour. The dropped null check on slot 0 also only makes sense if you know slot 0 is the main GUI. The sibling files already spell out the GUI IDs with `(int)eGui.frame`, `(int)eGui.menu` and so on. The array index sitting next to them is the one piece still left as a magic number.

I'll write each slot as `(int)eStateType.main`, `(int)eStateType.multi` or `(int)eStateType.eventt`. The `eventt` spelling is a bit odd. I read it as avoiding the `event` keyword, the same way `eState.continuee` is spelled in the update code. I need to check that these members have the values 0, 1 and 2 in that order. If they don't, every access moves to the wrong slot. I'll also keep the cast inline at each call site instead of adding named accessor properties. Accessors would be tidier, but they would change the style of dozens of lines across the partials for no behavioural gain. The inline cast also matches how `eGui` is already used here.

The change is purely in notation. The creation conditions stay as they are, and so do the guards on the multi and event slots and the unguarded use of the main slot. The `SetDraw`, `IsDraw` and `GetGui` arguments stay as they are too. Some of those are still literal numbers in this file, such as `GetGui(11)`, `SetDraw(30, …)` and `GetGui(26)`, while the update code uses `eGui` names. Converting those is a separate cleanup, and I'll keep it out of this pass so each step is easy to review.

The other partial class files that index `_stateMgr` have to move at the same time, so the whole class reads one way. That means the per-frame update (background speed, frame, menu check, wave name, clap count, start count and boss warning) and the resume code (final-wave display and the gauge frame). Afterwards I'll search the project for any remaining `_stateMgr[` followed by a digit, because a leftover would bring back the inconsistency this change is meant to remove. The comment above the loading block can stay. It still says which slot is which and that only the main slot is used without a check.

Since behaviour shouldn't change at all, a test should pin down the mapping itself: the three enum members cast to 0, 1 and 2. Beyond that, a play-through should cover starting a game and opening and closing pause and status. It should also trigger a skill name and a clap, and start one session with the multiplayer resource loaded and one with the event resource loaded. That shows each slot is still reached and the guarded paths still skip cleanly when a resource ID is zero.